When an item's cache file is broken at startup, the splash screen reloads the item's local data and writes the cache again, but the item shown in the UI keeps its stale or empty values. The rebuilt data should appear in the UI immediately, without a restart.

Right now, when loading an item's cache file throws, the catch block traces the error. It then calls LoadLocalDataAndSaveToCache on the engine item that it looks up through Kernel.Instance.ItemCollection.FindById with the UI item's id. That refreshes the engine item and rewrites the cache. Nothing copies the result back to the UI entity `item`, though, so the session's media element keeps whatever it held before. The UI and the engine now disagree until the next start, when the fixed cache is read.

I'll keep the engine item in a local, run the same load-and-save, and then call CopyToMediaUiEntity(item) on it. That is the same copy KernelSessionManager uses when it builds UI entities, so the fields match how a normal load fills them. I won't call RefreshData here, because that rebuilds the whole session entity in the middle of the loop and replaces the element being iterated. If FindById returns null, the load-and-save call throws before the copy runs, and the existing inner catch traces it so the loop carries on. A test should corrupt one cache file, start again, and check that the displayed title comes from local data and that the cache is readable again.